The opponent team label can throw a null reference when no opposing team is found, for example when every team in the match metadata has the player's guild name. The display should instead show an empty opponent name, not crash the UI update.

Both places that fill opponentTeamText read team.Name directly. In the second, team comes from gameMeta.TeamsMeta.Teams.FirstOrDefault, picking the first team whose Name differs from the player's guild name. FirstOrDefault returns null when nothing matches, so the property access throws and the label update stops partway, after formingText is hidden and opponentTeamText is shown but before the rank text is hidden. The first place probably has a similar lookup that can also yield null, so I am guarding both in the same way.

I am keeping the change small: a null check inside the format argument that falls back to string.Empty. An early return would leave the rank text and other state set differently, and I want the same visible result as today, just with a blank name. A test should cover a match whose only team belongs to the player's guild and check that no exception occurs and the label is empty.